When a login request fails with a response code that ServiceRespHelper.PopupErrResponse does not handle specially, or with UNKNOWN_FAIL and no description, the user sees no error dialog at all. The failure passes silently. Every failed response should show an error. Where the service gives no specific text, the dialog should show the general "操作失败，请稍后重试" message, so users know the operation failed.

PopupErrResponse falls through to its end without showing anything when no branch matches. A null response already gets "连接超时，请查看您的网络", and a response with a RespDesc gets that description. A bare UNKNOWN_FAIL, or any other unhandled code, gets nothing. The fix belongs at the end of the helper: one fallback ObnorixMessageBox.Show with the general message, using the same title and icon as the other branches. I'm not adding a case for each code, because a catch-all covers codes that appear later too. I should still check that successful responses return before reaching that point, so they never get the fallback dialog.

On the test side, the existing timeout test captures the dialog text inline on the UI thread. I'll move that capture into a private ShownFor(BaseResponse) helper that returns the shown text, or null when no dialog appears. The timeout test then asserts on ShownFor(resp), and a new test asserts that a BaseResponse with RespCode UNKNOWN_FAIL and no description shows "操作失败，请稍后重试". That needs the Responses namespace import.